The analytics section's saved view state does not hold the user's choices. When a snapshot is taken, the metric, outcomes type, aggregation layer, chart tab, arc choices, thread tags, timeline focus and connector, scene focus per pane and heatmap subject all come back as defaults instead of what was picked. Restoring the section then resets the user's selections, and comparing two snapshots cannot tell different states apart. Every value passed in should be kept, restored and compared. The same files also carry unused imports and unclear local names, which should be cleaned up.

The snapshot is a nested partial record inside `AnalyticsViewModel`. It takes its values through positional parameters named `Metric`, `OutcomesType`, `Aggregation`, `DraftChartStyleTab`, `Fortune`, `RelationshipFrom`, `RelationshipTo`, `DraftTag`, `ThreadTagIds`, `TimelineFocusId`, `TimelineFrameFocusIds`, `TimelineConnectorId`, `TimelineAllThreads`, `SceneFocusByPane` and `HeatmapFocusSubjectId`. The record also declares properties with those same names, each as `{ get; init; }`, so it can carry the doc comments about list reference equality, the null focus and the pane ordering. An explicit property with a parameter's name replaces the one the compiler would generate. Nothing then copies the parameter into it. Every one of these properties is therefore left at its default: a default choice, `0`, `false`, null Guids, and null lists even though the list types are non-nullable. Whatever the caller passes is dropped.

That explains both symptoms. Restoring applies default values, so the user's selections reset. Equality probably also breaks: two snapshots built from different states hold the same defaults in these fields, so they can compare equal even when the choices differ. That would defeat any "has anything changed" check that relies on record equality. The hand-written `Deconstruct`, meant to cover properties from both parts, would likewise hand back defaults for these fields.

The smallest fix that keeps the documentation is to initialise each explicit property from its parameter of the same name, for example `Metric { get; init; } = Metric`. Another option is to delete the explicit declarations and let the positional parameters generate the properties. That would move the doc comments to `<param>` entries, separate from the properties they explain, and it changes the shape of a type split across two parts. Keeping the declarations and adding initialisers fixes the data loss and leaves the public surface the same. `init` stays, so `with` expressions keep working. I still need to check the other part of the partial record. If it declares its own properties the same way, it needs the same initialisers.

A few edge cases matter. `TimelineFocusId` and `HeatmapFocusSubjectId` must keep a passed null as null, separate from any Guid, and copying the parameter does that. The list properties now hold the caller's references. As the existing comment says, equality still compares references, not contents, and I am not changing that here. Only some callers may pass lists they later mutate, which is worth a look but is separate from this fix. `SceneFocusByPane` must keep its outer order, and a direct copy preserves it.

Alongside this, I am trimming the imports in this file that nothing uses any more: the API, request signalling, the result analytics namespaces, persistence queries, stories, branches, timeline entry tracking, sections, the chart and timeline parts, adapters, dialogs, picker catalogs, the registry and the status bar. The main window view model and a library-related file get the same treatment. In the main window's rollback helper, the unclear local names become `_owner`, `_outgoing` and `_pathInstallation`, so the rollback reads as restoring the owner's scope presentation, project root, window title and path installation. I need a full build to confirm that none of the removed namespaces is still needed, for example by an extension method.

A test should build a snapshot with a non-default value in every field and check that each property returns it. It should also check that two snapshots differing only in one field are not equal. Finally it should check that deconstruction and a `with` copy carry every value through, including a null `TimelineFocusId` and a non-empty `SceneFocusByPane`.